In flight levels the replay recorder is handed the flyer in its live object list, and the level also attaches a replay component to the flyer itself. The recorder's own start-up is then skipped, so the flyer's children are never registered or recorded. Also, after a reset the live list still holds the flyer instead of being empty. The level should instead give the recorder the flyer as a root to record. The recorder's start walk should then register the flyer and its children, each with exactly one replay component.

Right now ReplayObjects attaches a ReplayGO_Component to "Helicoptero" if it has none. It then creates RepeticionesEveryPlay_Component on "EveryplayInit" and sets recorder.ListaActualObjetos directly to an array holding only the helicopter. The flyer layout makes the same conditional AddComponent call. That fills in by hand the list the recorder builds at runtime, so the recorder's start walk has nothing left to find. As a result, children like COM and MainPropeller never get their own component or pose track. The crash test also shows a reset leaving "Helicoptero" in that live list.

The list the level should fill is ListaObjetosReplay, the set of roots to record. Then the recorder's start walk registers each root and its children and adds their components. I'll drop the level-side AddComponent in both places. If the recorder also adds one on start, a body could end up with two, which the test forbids. Keeping the guarded AddComponent would prevent that, but it still puts a second path in charge of who owns replay components. That ownership belongs with the recorder. I'll also rewrite the summary comment to say the level lists the flyer and the start walk registers it and its children.

The tests should pin down several points. ListaObjetosReplay is exactly the helicopter. ListaActualObjetos starts with Helicoptero, COM, MainPropeller, and the entries after the first are parented to the flyer. Every entry has a single ReplayGO_Component. After a crash, the tail of the live list is the blades and the wreck. After a reset, the live list is empty.